Some skills never take effect. The village income skills count farm and mine lands by the tile's object name, which does not reliably match the tile's type, so those lands are not counted. The "High-Sight" skill never turns on its buff because its name does not match. The skills should apply as the skill menu describes.

In Skills, the case for the farm skill loops over each village's LandsOfVillage and calls GainPop when land.name equals "farm_block". The mine skill does the same with "mine_block" and calls GainGoldProduct(1). The GameObject name is a weak key, since instantiated or converted tiles probably keep a different name. MapBlocksInfo already carries TypeBlock. Bottom and the conquer code in BtnActionBottom are moving to that same field, so I'll compare land.GetComponent<MapBlocksInfo>().TypeBlock instead of renaming objects. The switch also has a case labelled "High Sight", while the skill is spelled "High-Sight", so BuffHighSight is never set. I'll fix that label to "High-Sight".

Every land in LandsOfVillage should carry MapBlocksInfo. That seems to be what VillageTests assumes, but I still need to check it, because a land without one would now throw. Tests should cover these cases. A village with a farm land gains population when the skill is learnt. A mine land adds one gold of income. Learning High-Sight sets BuffHighSight.